When the scanner is unplugged or doesn't answer the serial number request, the dialog still reports a serial number instead of an empty one. Callers should get an empty serial whenever the scanner is absent or fails to respond, so stale or made-up values never show.

In the serial number read, when the scanner doesn't answer properly the code logs "Scanner did not properly respond to serial number request." and clears _SerialNumber. It then falls straight into the try block, which overwrites the cache with LastPayloadToUInt64().ToString("D8"). So the failure path is undone by whatever the last payload converts to, probably a leftover payload or a zero-padded value. The conversion only makes sense after a good response, so I'm moving the try/catch into an else branch of that check. I'm keeping the catch that empties the cache on a bad conversion, so the next read still retries.

The test should simulate an unplugged device. It sets FENTAREN_SCANNER to "none", puts a fresh USBDeviceList into the private static usbDevices field by reflection, and resets the variable. Then it fires usbDevices_DeviceRemoved. It asserts that _bScannerPresent is false and that i700CScannerDlg.SerialNumber is exactly empty, not padded digits.